The expression edit window uses unclear local names. Its constructor parameter is called `packetL` even though it receives a `RecvContentDataConvertL3`, and the "is a result window already open?" marker in the open-button handler is called `flag`. Rename these so the code says what they hold, matching the cleanup in the other windows. Behaviour must not change.

The `ExpressionEditWindow` constructor takes a `publicType.RecvContentDataConvertL3` but names it `packetL`, which suggests a packet type. It stores that value in `convertData` and writes `convertData.Expression` into `ExpressionBox`. In `OpenButtonClick`, a boolean named `flag` is set to true once the loop over the application's windows restores and activates an existing window. When it stays false, a new `ResultWindow` is created and owned by this window. I'll rename the parameter to `dataConvert` and the boolean to `found`, which is the same wording `ExpressionDialog.OnShowResultClick` is moving to.

This is purely a rename. The enumerator handling, the dispose path in the finally block and the `childWindow` creation stay as they are. Renaming a constructor parameter only affects callers that pass it by name, so any named-argument calls probably need a quick check. There is nothing new to test. The existing checks still apply: opening a result window twice should reuse the open one, and the initial expression text should still appear.